Two failures can leave the control window stuck. When a status poll throws, for example on a volume reading past the bar's limit of 40, the buttons can stop sending commands. When a button write hits a pulled cable, that port cannot be chosen again and read. After either fault, the buttons and port selection should keep working, and polls should draw the window only on its own thread.

Right now the status timer raises Elapsed on a thread-pool thread and writes to the controls directly. That only works because Control.CheckForIllegalCrossThreadCalls is turned off, so a poll can draw next to a running button handler. The write path sets Isbusy = true and clears it only on its normal return branches. If SendData throws on a pulled cable, Isbusy stays true, and the next attempt to open or choose that port probably finds it still busy. The poll path has the same pattern, and the same probably happens when it throws on an out-of-range volume.

I'll set timer.SynchronizingObject to the form so Elapsed runs on the UI thread. That lets me drop the cross-thread override instead of adding Invoke calls all over. I'll put the write in try/finally so Isbusy is always cleared, and the poll body needs the same protection. I'll also send Sampler_Cmd.Length bytes rather than Sampler_Cmd[0]. Tests should cover three things. A volume of 41 in the poll must leave Isbusy false, and BN_input2 must still send its command. A write on a pulled port must throw IOException, and after that a new port must load volume 17. The volume label must change on the test thread.